Two bugs in site management need fixing. When an admin adds a new site whose storage folder already exists under /Site/, the page shows the "文件夹已存在！" alert but still goes on to create the node and write files into that folder. The alert should actually stop the add, leaving no node and no web.config behind. Separately, the site navigation menu lists survey publications (type 4) a second time under the statistics group (统计管理), and never shows the type 5 publications that belong there. Each publication type should appear once, in its own group.

In the AddSite code-behind, the existing-folder check only runs when there is no ID in the query string. It calls function.JsAlert and then moves on to the site-name check. Nothing it does stops the save, so the later creation code probably still runs, adding a ZL_Node row and writing a web.config into a folder that was already there. The method seems to track whether to continue through an `error` flag. Setting that flag to false right after the alert is the smallest fix and probably matches what the other validation failures do. I still need to check how `error` is read further down before relying on it. I prefer that to returning early, because it keeps every check on the same path.

In SiteNavigation, the block that builds the statistics rows reuses the Select_Where filter with "PubType=4". Survey pubs therefore render twice and statistics pubs never render. The only change needed is the type in that filter, to 5. The markup around it stays the same.

The tests should pin down the visible behaviour. For AddSite, I post as a full admin with a unique node name and a folder that already exists. I cover a fresh unique folder that I create first, and also the empty name, which maps to the /Site/ root itself. In both cases the response should contain the alert text, NodeId(name) should be 0, and no web.config should appear in the folder. For navigation, I insert a node plus one type 4 and one type 5 ZL_Pub row pointing at it, then fetch the menu as an admin. Each name should appear exactly once as link text, and the order should be 问券调查管理, then the survey, then 统计管理, then the counter. That ordering check catches a pub rendered under the wrong heading, not just one that is missing.